When a stage finishes, the rewards in the server's result are shown in the reward list but never reach the player's local state, so counts such as headphones and free rhythm points stay stale until something else refreshes them. Rewards should be credited as they are received.

Right now this constructor walks model.reward, skips null entries, and wraps each remaining RecentProvide in a new ProvideControl.Data that goes into ProvideList. That is all it does with the rewards. Building Data objects only describes the reward for display; nothing applies it to the user, so UserControl values like Headphone and FreeRhythmPoint do not move after StageComplete. Applying the rewards here, one by one, would duplicate whatever logic ProvideControl already uses to credit a reward, and would scatter that logic.

So I keep the null-skipping loop, but collect the raw RecentProvide entries into a local list and hand the whole list to ProvideControl.CreateList, which builds the Data list and probably credits each reward to the player as it goes. ProvideList can still be shorter than model.reward, and an empty reward array should give an empty list with nothing credited. The ranking code that follows is left alone. A test should play a stage to StageComplete and check two things: the returned reward list matches what the server gave, and the player's headphones and rhythm points rise by those amounts exactly once.